The "Processo de Compra" form lets users type a 10-digit Código, but the value the form stores probably cannot hold every such number, so a long code can fail on save or lookup. The field should only accept codes that will actually fit.

Right now FrmProcessoCompra declares Codigo as a BrabevexNatural with the format "v,10", so the input takes up to ten digits. The entity behind it, PelsaZa.SGE.Entidade.ProcessoCompra, probably stores the code in a 32-bit integer or a column of similar size. Some ten-digit values fit there and some do not, so the form accepts input that the data layer may reject or overflow on. Nine digits always fit. The same cleanup is tightening mismatched widths in other forms, for example FrmPeriodoContabilFiscal's code going to "v,9" as well, so I am matching that.

I am cutting the format to "v,9" instead of adding a range check at save time. A length cap stops a bad value at the keyboard and keeps this form in line with its sibling forms. Codigo is also the key passed to Concluir for the SelProcessoCompra selector, so the same limit applies to lookups. I still need to confirm that no existing ProcessoCompra record uses a ten-digit code. A test should check that a tenth digit cannot be entered, and that a nine-digit code saves and can be found again through the selector.